Mid-game joining only works from a gamepad. A pad that has not joined can press Start to add a player, but someone on the keyboard cannot join at all. Pressing Enter should join the keyboard's pad slot when that slot has not joined yet, and should add nobody when it already has. This lets keyboard players take part in co-op without a controller. While in the game class, the state-entry code should also be tidied so the state transitions are easier to read.

EnterState in GTGame first assigns currentState and then switches over FRONT_MENU, GAMES_GAME_MENU, GAME_MENU and GAME_PLAYING. All of that sits inside a bare brace block that has no purpose. It declares no locals and guards nothing, so it only adds a level of indentation. I am flattening it and keeping everything else exactly as it is: the assignment still comes before the switch, and every case makes the same calls in the same order. That matters most for GAME_PLAYING, which still runs TurnOffPages, then coopMenu.PreGameStart, then levelController.StartPlaying. Nothing is scoped inside the block, so removing it cannot cause a name clash. Behaviour does not change.

The real fix is in the co-op menu's MENU_AREA loop. For each pad index, a join is accepted either from Start on that pad or, when the index equals FrontMenu.keyboardPlayerIndex, from a new Enter press. Both paths keep the existing check against FrontMenu.playerJoinedIndices. Feeding the keyboard through the same per-index loop reuses the naming and adding path that already exists, which is better than writing a separate keyboard branch. The guard also covers the main edge case: the keyboard's slot is 0 and that slot is already playing, so Enter must do nothing.

The test should check that Enter leaves the count at one while the keyboard maps to the joined pad 0. It should then set keyboardPlayerIndex to 1 and press Enter twice, probably a join followed by a confirm. keyboardPlayerIndex is static, so the test must restore it to 0 in a finally block, or later tests would inherit the changed value. The test then ends with two players.